Some doc comments in the networking client class are squeezed onto a single line with their summary tags. Among them are the ones on OnJoinGame, Connect and updateGameList. They should use the usual multi-line summary layout, matching the rest of the codebase, so they read and diff consistently.

The three XML doc comments on OnJoinGame, Connect and updateGameList put the opening summary tag, the text and the closing tag on one line. That form is valid and produces the same documentation. It just differs from the multi-line layout, and the long ones, such as the Connect note about throwing when the server can't be reached or refuses the user, run past a comfortable width. I'm only reflowing them: the opening tag goes on its own line, then the unchanged sentence, then the closing tag. The wording stays as is, since the text still describes the behaviour correctly.

Nothing else in this file changes. The fields, the Connect body and the updateGameList logic are all left alone. The related test edits in other files, narrowing the room test and dropping PlayerList, are separate work, and this doesn't depend on them. A formatting-only edit needs no new test. The existing tests passing unchanged is enough.